The game assistant built in the player setup never gets its level avatar reference, so the level map has no avatars to show or move. The assistant should be wired to a level map avatars object at setup, just as its language assets and other fields already are.

The setup code already builds the managers hierarchy, attaches a UI helper with a highlight entry, finds the MyGameAssistant with GetComponentInChildren (including inactive children), and uses Builder.Set to fill private fields such as lLanguageAsset. The field levelAvata is never set, so it probably stays null. Anything in the assistant that touches the level map avatars would then fail or do nothing. That field name looks misspelled, but I have to match it exactly, because Builder.Set probably looks the field up by name.

I'll follow the pattern the file already uses for prefabs. I'll instantiate LevelMapAvatars through Builder.Prefab with the "LevelAvatars" prefab name, and pass "avatars" with an empty Transform array so that list starts empty rather than null. Then I'll assign the resulting transform to the field. Whether the field really expects a Transform rather than the component still needs a look in MyGameAssistant. A test should check that the assistant's levelAvata is non-null after setup and that its LevelMapAvatars has an empty, non-null avatars array.